On the product detail page, switching a product option or choosing between "Individual Item" and the case option resets the visible quantity to 0, but the quantity the page actually adds to the cart keeps its old value. A customer can then see 0 on screen and still get the earlier count added, or get a count that mixes the two selections. Every reset should clear both the displayed count and the count that is sent to the cart.

Right now, each reset on this page sets btnQty.Text to "0", and the click handlers also set addtoCart back to "Add To Cart" and enable Buttonframe. There are four click handlers that do this (each casts sender to Button) and two more in the Individual Item / case branch, which also zeroes inventorySoldAs and reprices productPrice from Price or CasePrice. None of them touches _productItemModel.Quantity. That field is probably what the plus and minus buttons change and what the add-to-cart call reads, so after a reset the model still holds the old quantity while the label says 0. The cart line then gets a number the user never picked on the current selection.

My fix is to set _productItemModel.Quantity to 0 next to every btnQty.Text = "0", in all six places. One option would be to make the label drive the model, or to read the quantity back out of btnQty.Text when adding to the cart. But these handlers already set each piece of state by hand, and a one-line reset is much less likely to affect the increment and decrement logic. If I find any other place that writes btnQty.Text without updating the model, it needs the same fix. I should also check that _productItemModel is always set before these handlers can fire.

A test should pick a quantity, change the option or switch between individual and case, add one unit, and then assert that the cart line's Quantity is 1 and not the earlier count added on top.